When the machine-wide install.ini names no install folder (for example, it holds only "status=healthy"), the launcher discards the per-user state's application executable and uses the stable state's one instead. The launcher should keep the user installation's executable in that case and still start the application normally.

In the state-merge code, sameInstallation is already true when stableInstallDirectory is blank, and InstallDirectory then falls back to userState.InstallDirectory. However, the executable check still passes stableInstallDirectory to IsSafeExecutable. With a blank stable folder that check probably fails, so ApplicationExecutable drops to stableState.ApplicationExecutable, which is likely empty. As a result the user's executable, such as "Galrinor CN.exe", is lost even though the merge treats both states as the same installation.

I'll compute the effective folder once as a local, installDirectory, use it for InstallDirectory, and pass the same value to IsSafeExecutable. This keeps the folder that is reported and the folder that is checked identical. When the stable folder is set, nothing changes, because installDirectory equals stableInstallDirectory. A mismatch still gives the stable executable. The same merge lives in another launcher file, so it needs the same edit. Tests should cover two things: the merged state keeps the user executable when install.ini names no folder, and a launch in that situation exits with 0 and starts the application once.